In FreezeDroneController, the local that holds the time a freezing drone needs to ramp down to its slowest speed is called `temptime`. The name hides what the value means in the timeToDie and counterToStartIncreaseSpeed math. Give it a descriptive name without changing how the drone behaves.

Right now the freeze setup computes `(1 - speedLimit) / timeStepUpdate * 0.02f` into `temptime`. The inline comment says this is the number of frames needed to reach the lowest speed. That value is added twice to `inforParameterDrone.timeToDie`, once for slowing down and once for speeding back up. It is then subtracted from the new timeToDie to give `counterToStartIncreaseSpeed`. Because the name says nothing, a reader has to work backwards from the Vietnamese comments to see why it appears twice. I'll rename it `timeToSlowest`, which says exactly what the value is.

This is a local rename only. The formula, the factor of 2 and the order of the assignments stay the same. It fits with similar renames in other controllers that replace vague names like `value`, `random` and `dicOld`. The other uses of `temptime` are in the same block, so nothing outside it should need to change. A test should confirm that `counterToDie` and `counterToStartIncreaseSpeed` come out the same for a given speedLimit and timeStepUpdate.